When an interstitial ad fails to load, a screen set to show an interstitial when it becomes active waits for the ad to be hidden, and that never happens. The player stays on that screen. A screen whose ad cannot load should move on to the menu that follows the ad, the same as when the ad closes normally.

Today ShowInterstitialOnActive subscribes MoveToNextMenu only to AdsManager's OnInterstitialHide. It unsubscribes in two places: when the node is left, which covers leaving early, and inside MoveToNextMenu itself. When the ad gets no fill or fails to load, no hide event is raised, so Menu.Instance.MoveTo(ShowAfterInterstitial) is never called. The fix is to treat OnInterstitialFailedToLoad the same as a hide. I subscribe to it alongside the hide and remove it everywhere the hide is removed, so either event moves the menu exactly once and the other one is detached along with it. The null check on AdsManager.instance stays around both removals.

WinOrLostInterstitial has the same gap, so its failure handler also moves on when its node is current. AdsManager should attach its controller handlers even when the controller was already inited, otherwise the failure event never arrives. Tests should pin down the no-fill case for both the win and lose ends, checking that the stats screen is reached without an ad being printed and that the menu can still get back to Exit afterwards without exceptions.